When the VersaTab option is turned on and the current tee sheet is deleted from the VersaTab screen, the published tee-times page should show a notice that the tee sheet for the next event date at Home Course is not yet created. It should not keep showing the stale site sheet. This behaviour needs coverage so it does not regress.

The tee sheet tests in JobsTeeSheets cover the regular path, such as the Four Man Best Ball card page, but nothing exercises the UseVersaTab setting. I need a test that writes UseVersaTab as True to the ini file and closes and reopens frmMain, probably because the tab set is decided at startup. It then selects the "VersaTab" tab, answers "Yes" to the overwrite prompt and clicks ToolStripDeleteBtn on frmVersaTab. Finally it reads /Datafiles/TeeTimes.html and checks for "Tee Sheet for <NextDate> at Home Course not yet created".

The ini flag is process-wide state. Resetting it to False and closing the form belong in a Finally block so a failure cannot leak VersaTab mode into other tests. The Pump(300) calls give the UI time to settle after each step. The assertion runs outside Ui(), so the page text is captured into a local first. Whether the delete action actually writes the notice page still needs a look in the other files.